When the server calls RpcOnSkillStateChange on CastSkillsAspect, the skill's state change never reaches clients, because the class has no client-side handler for that RPC. The call should run on clients with the skill name and state intact, so cast animations and UI stay in sync.

CastSkillsAspect defines RpcOnSkillStateChange, taking a string identifier and a SkillState. Nothing on the client side decodes an incoming message and routes it to that method. UNet can only dispatch a ClientRpc after a delegate for it is registered against the behaviour type under a hash. Without that registration the server's call is never delivered. Several other behaviours have the same gap: UserEquipmentAspect, SessionFinisherController, CollectedWaterController, UserStatisticAspect, SpawnParticleManager and WaterTicksController. I'm fixing them all the same way.

I'll add a static invoker that refuses to run unless NetworkClient.active and logs an error otherwise. It reads the arguments in the order the sender writes them: ReadString, then ReadInt32 cast to SkillState. A static constructor registers it with RegisterRpcDelegate under kRpcRpcOnSkillStateChange and registers the behaviour with NetworkCRC. If the hash or the argument order differs from what the sender writes, the client will fail without any sign, so that needs checking. A test should invoke the RPC from a host and assert that the client receives the same name and state.